Editing a calculated layer's script from its menu doesn't work. "Edit Script" opens the Raster Calculator empty instead of showing the layer's script, name and folder. Clicking Calculate Raster only hides the window, so whatever I edit is thrown away. The calculator's own Save, Load, Browse and Help buttons do nothing, and Calculate Raster can be pressed with no code at all. Editing should open on the layer's script. Confirming should keep my edits, including the terrains still listed and any maps I added. Cancelling should change nothing. This matters because today a saved .rasscript layer can't be revised in place.

Right now btnExecute_Click just calls Me.Hide(). The form stays alive, but a caller that used ShowDialog has no reliable way to tell that the user confirmed. CalculatedLayer.EditRASterScript builds the calculator, shows it modally and does nothing with the result. So the calculator needs to end with DialogResult.OK and expose what was chosen. Setting DialogResult hides a modal form without disposing it, so rtfCode, txtName and txtFilename stay readable afterward. On top of those I'll add two read-only properties. RasterMapDefinitions returns _rasterList, the maps added via Add Layer. TerrainNames takes the terrains from _terrainGroup and keeps only the names still present in lbLayers.Items, so a terrain the user removed from the list drops out.

On the layer side, EditRASterScript seeds the calculator before showing it. It sets the code text from _codeBase, the name from Name, and the folder from the directory of SourceFilename. It returns early unless the result is OK. It then calls Update with the original map definitions plus the new ones, the calculator's terrain names, the unchanged _rasterFilenames and the new code.

A layer built only from terrains has no map layers. GeometryOverlapsTile currently returns False in that case, so every tile is written as NoData. It should return True when _mapLayers is empty.

While I'm in the calculator I'll wire up the dead buttons:
- Save writes rtfCode to a .rasscript, starting in txtFilename and defaulting the file name to txtName.
- Load reads a .rasscript into the editor.
- Browse picks the folder.
- Help shows RasterCalculator_Help.

rtfCode_TextChanged enables Execute only when the trimmed text is non-empty. Because the layer sets the code text programmatically, this handler also runs for seeded scripts.

A test should cover the whole path. Open Edit Script on a layer created from a .rasscript and assert the editor shows that script and lists the terrain. Change the script, click Calculate Raster, and confirm the layer now holds the new code. Exporting a terrain-only layer should then produce real values rather than NoData.